In CardBagPanel, the click handlers for the draw buttons (single draw, ten draws, award-again, and the one just above them) store the result of the 0.8-second click throttle in a local called `flag`. The name says nothing about what the value means, so a reader has to look up CheckBtnIsClick to know whether true means "go ahead" or "blocked". Rename it so the guard reads plainly, with no change in behaviour.

Each of these handlers calls SingletonMono<GameBehaviourUtils>.Instance.CheckBtnIsClick(0.8f) and returns early when the result is false. Going by the comment above the first one, clicks within 0.8 s of the last accepted click are dropped, so a true result means the click is accepted. `flag` hides that. `canClick` states it directly, and `if (!canClick) return;` then reads as intended. I'll use the same name in all four handlers: OnClickButtonOne, OnClikButtonTen, OnClickAwardAgain, and the earlier one, so the pattern stays uniform. I'm leaving the misspelled OnClikButtonTen alone. It is probably bound by name to a button event elsewhere, and renaming it is outside this scope.

I considered inlining the call into the if and dropping the local. Keeping a well-named local makes the meaning clearer and keeps the change to a rename. The argument 0.8f, the Mask.gameObject.SetActive(false) calls that come before the check in three handlers, and the early returns all stay exactly as they are. This is a local-variable rename only, so no other file needs to change. Testing is mostly to confirm it compiles. A quick manual check that rapid double-clicks on the draw buttons are still suppressed would confirm nothing shifted.